When a background server sync brings in new or changed items, the sync alert appears and its info button opens the item update view, but the calendar does not show what the sync brought. An appointment added on the server, such as "Server meeting", is listed in the alert and in the update view and still stays missing from the scheduler until the application restarts. After a successful sync that brought items, the main view's calendar should show them without a restart, including items in folders that are new to the user. The existing test should also verify this.

Today `sfClient_StatusChanged` in the main view updates the status bar. When the sync brought changes for the user, it shows `alertControlSyncMsg`, and that is all it does. Nothing reloads the store or refreshes `schedulerStorage1`. The calendar keeps whatever it loaded at startup, and server-side additions never appear in it. The alert counts only changes for the acting user (`AddedFromRemoteForMe` and the other "ForMe" counts). The store, though, can change whenever anything at all came from the remote, so the refresh should depend on the broader `AddedFromRemote`/`ChangedFromRemote`/`DeletedFromRemote` counts and on `CompleteSuccess`.

Refreshing has to wait for the database reload to finish, so I'll subscribe to `ReloadDatabaseCompleted` once, unsubscribe inside the handler, and start `ReloadDatabaseAsync`. The completion may fire off the UI thread, so the handler marshals with `BeginInvoke`. It then repeats what startup does: it reloads the folder access matrix, loads all appointments into storage and fills it. That picks up rights and folders that are new to the user. Patching individual appointments into the storage by hand would miss rights changes and new folders. The one-shot handler also stops repeated syncs from piling up handlers.

On the test side, `RunMainView` builds a `MainView` but never does the initial data load that `Program.Main` does. The store may then not be loaded the way it is in the real app, and the reload path might not behave realistically. So the helper should call `App.Instance.LoadInitialDataAsync()` after constructing the view.

In the sync test I'll track whether an appointment with subject "Server meeting" ever appears in `schedulerStorage1.Appointments.Items`, checking on each tick that does not start the sync. The update view can open before the calendar refresh lands. If it's open but the calendar hasn't shown the item yet, the loop keeps ticking instead of finishing, and it still gives up once `ticks > 100` as it already does. The test should pin down that the alert text, the update-view rows and the calendar all reflect the server-added meeting. The rename of the test says so.